In the iTransferMgr invoker class, `Invoke` and the `InvokeRequired`-style property each store a result in a local variable only to return it on the next line. The code should read more directly, with behaviour unchanged, so this synchronization class stays easy to review.

`Invoke` calls `BeginInvoke(method, args)`, keeps the `IAsyncResult` in a local, then returns `EndInvoke` on it. The property getter works out whether `Thread.CurrentThread` is a different object from `workThread.workingThread`, stores the negated `ReferenceEquals` result in `response`, and returns it. Neither local is used for anything else, such as logging or a second check, so both are noise. I'll return the expressions directly. Evaluation order stays the same: `BeginInvoke` still finishes before `EndInvoke` gets its result, and the thread comparison is still a pure reference-identity check. I'll keep the comment that this compares thread identity only.

I'm not making a wider change. Wrapping the call or caching the worker thread would change semantics, and the goal here is readability alone. No new edge cases come in. Existing tests should still confirm two things: that `Invoke` returns the delegate's value when marshalled to the worker, and that the property is false on the worker thread and true on any other thread.